Three methods in the ICPython page class build the per-session compare temp folder path (temp folder, then the compare temp folder name from config, then the session id) twice each. It is built once inside the output path and again, by the same concatenation, as the first argument to the isinsidefolder check. The duplicated expressions are long and easy to let drift apart. I want each method to build the session folder path once and use that same value for both the output path and the containment check, with no change in behaviour or messages.

Right now, in the synchronous compare method, the async one and the later method that returns 0 on failure, str_outfilePath is built as tempfolderpath() + "\\" + getnodevalue("comparetempfoldername") + "\\" + sessionid + "\\" + uniqFolderName. A few lines later the same prefix is spelled out again as the parent argument to isinsidefolder. In the third method there is also a second check that Path.Combine(str_outfilePath, fileName) stays inside str_outfilePath. When a check fails, the first two methods return "Invalid folder name" and the third logs "Invalid folder or file name" and returns 0.

The problem is maintenance, not behaviour. The containment check only means something if its parent argument is exactly the prefix the output path was built from. With the prefix typed out twice per method, six copies in all, someone could change the separator, the config key or the order in one place and not the other. The check would then quietly compare against a different folder. Building the prefix once per method makes that mismatch impossible by construction. It also calls tempfolderpath() and getnodevalue once instead of twice per request, so both uses are certain to see the same config values.

I'll introduce a local str_sessionfolder in each method, holding the temp folder, the compare folder name and the session id. str_outfilePath becomes str_sessionfolder + "\\" + uniqFolderName, and str_sessionfolder is passed to isinsidefolder. In the first two methods str_outfilePath is assigned rather than declared here, so I keep it as an assignment and only declare the new string. In the third method str_outfilePath is already a local declaration, so both are declared there. The name follows the str_ prefix convention the file already uses.

I could pull the prefix into a helper method that takes obj_db and sessionid. It would remove the remaining repetition across the three methods, but each method already has its own obj_db and sessionid in hand, and a helper would be a second, larger refactor. A local variable keeps the change contained to where the drift risk is, and the ordering of the existing steps (language load, access check, file id validation, then the folder check) stays as it is.

On edge cases, the string values are identical to before: the same pieces are concatenated in the same order with the same "\\" separators. A normal uniqFolderName still yields a path under the session folder. A uniqFolderName that resolves outside the session folder is still rejected by isinsidefolder with the same message. In the third method the fileName check against str_outfilePath still runs and still short-circuits after the folder check. Empty or null sessionid or uniqFolderName behave exactly as before, since nothing new validates them. Whatever isinsidefolder does with trailing separators is unchanged, because it receives the same strings. Nothing outside these three methods needs to change.

A test should pin down that, for given config values, session id and folder name, str_outfilePath equals the session folder plus the folder name. It should also show that each method accepts a plain folder name and rejects one that escapes the session folder, with the same result object or log message as today. For the third method it should additionally cover a fileName that escapes str_outfilePath and confirm 0 is still returned.